If I build the metadata cache from the main menu's cache option, the media browser for the current computer keeps showing nothing until the app is restarted. The computer's cache was read before the build, while it was still empty, and that empty result sticks. After a cache build finishes, the current computer should show the media that was just cached, so the new cache can be browsed right away.

Today cacheOption_Click hides the options bar, takes CurrentComputer.MetadataCacheDir and runs helper.CacheMedia(cacheDir) on a worker. ComputerListBoxItem.MetadataCollection is a getter that probably reads the summaries lazily and keeps them in m_MetadataCollection. If the browser touched it before any cache existed, an empty collection is kept for good and the build never reaches it. I could make the getter re-read every time or add a flag to mark it stale, but that means extra disk reads on every access. It is simpler to have the worker, right after CacheMedia, assign helper.ReadSummaries(cacheDir) to the computer through an internal setter. I capture CurrentComputer in a local before starting the worker, so that if the user switches computers during the build, the result still goes to the computer the cache was built for. The assignment is inside the existing try, so a failing read is handled the same way as a failing build.

The current test calls CachingHelper directly, so it never exercises this path. I'll rewrite it to start from a computer whose MetadataCollection is read while empty. It then sets MainMenuPanel.CurrentComputer, invokes the private cacheOption_Click by reflection with a PasswordForm shown, and pumps DoEvents until the collection fills or 20 seconds pass. Then it checks that the "Films" entry is there.